When a prepackaged item is printed in jin mode, the label shows a price that has been halved to a per-jin figure. The title next to it still reads "元/" plus the item's own unit name, which misstates the price. In that case the title should read 元/斤. This applies to every print path.

In the jin branch the code sets price to objs[j].RetailPrice / 2. When IsPrintTitleName is 1, it builds the note as "单价(元/" + objs[j].UnitName + ")" followed by the rounded price. The halving means the figure is per jin, but the title is taken from UnitName, which is the item's stocking unit. A 1 kg pack priced per pack, or an item stocked per kilogram, would get a per-jin number under a per-pack or per-kg heading. The existing comment even says the title keeps UnitName. That is the defect.

Within this branch the unit is fixed by definition, so I hard-code 元/斤 rather than changing UnitName or adding a lookup. Other renderers copy the same pattern with different separators ("&", ":", content.Remark prefix), and each needs the same fix. The raw-command comment needs updating too. The else path that is not jin mode should keep using UnitName. A test should pin down the exact title string in jin mode, and confirm the price and log line do not change.